The default contact card image in the phonebook view models still points at pack URIs in the Evvinor.Theme assembly. The theme resources are now referenced as Kies.Theme, so these default and "no image" placeholders should load from there. Otherwise contacts and groups without a photo, or with their photo cleared, probably show no image.

PhotoInfo registers PhotoLocalPath with a UIPropertyMetadata default of the contact_cardview_image.png pack URI under Evvinor.Theme. The static TmpIconPath, which rolls a photo back to No-Image, holds the same string. The group edit delete-image command sets both SelectedPhotoInfo.PhotoLocalPath and SelectedIconImagePath to that literal too. Other plugins, such as the story album tree icons and the device host multimedia import/export items, also point at the same old assembly name. Since the theme is now referenced as Kies.Theme, pack URIs that name Evvinor.Theme probably fail to resolve. I keep the relative path Component/Images/Contact/contact_cardview_image.png and change only the assembly segment. The plugin namespaces stay Evvinor.Plugin.*, so this is about resource URIs only.

Pulling the path into one shared constant is tempting because the string repeats, but it spans separate plugins and files. I keep this a plain string rename and leave that cleanup for later. I still need to search for any Evvinor.Theme pack URI left in XAML or code. A test should check that PhotoInfo's default PhotoLocalPath and the rollback path both name Kies.Theme and that the image resolves at runtime.